The interactive overlay items on the chart (the peak window adder, baseline editor, transformation helper, integration parameter editor and peak array) derive directly from the abstract curve base class. They should behave as ordinary line curves, so that pane code and callers that work with line items also accept these overlays.

Today PeakWindowAdder extends CurveItem through its (label, points) constructor with both arguments null. It overrides IsZIncluded and IsXIndependent to return false. Per its own comment, it draws and hit-tests only from its peak window list, never from curve points. The sibling overlays follow the same pattern. So the fix is a consistent rebase of every such class onto LineItem, not a one-off change in this file. I use LineItem's label-only constructor and cast null to string so the overload is unambiguous. PeakArray, which does carry points, uses the constructor that takes a colour and a symbol type, with Color.Empty and SymbolType.None so no stock symbols appear.

The two helper methods lose their override modifier. I infer that the base members are probably no longer overridable from here. That needs a look, because if LineItem's versions are still virtual, these methods would only hide them, and the pane's scaling code would stop seeing the false values. I also need to check that LineItem's own line and symbol drawing never fires for these items. A test should add a PeakWindowAdder to a pane, draw it, and confirm it is accepted as a LineItem without exceptions and without stray line or symbol output.